The two text-display routines in DialogueManager stash the converted dialogue string and the computed reading delay in one-use local variables before assigning them to the GUIText and to timer_delay. This adds noise to short methods that are otherwise near-duplicates. Tidy them so the values are assigned directly, with no change in what is displayed, how it fades in, or how long it stays on screen.

Both methods convert _text through TextUtils.ToUnicode into a local named text and then immediately copy it into GuiText_text.text. The second method also computes Mathf.Clamp(_text.Length * 0.12f, 2.5f, 6f) into a local delay that is used only to set timer_delay. None of these locals are read again in the lines I can see, so assigning the expressions directly to their targets reads more clearly and keeps the two methods easier to compare. A bigger cleanup, such as factoring out the shared show-text sequence of alpha reset, text assignment, renderer enable and iTween.ColorTo, is tempting given the duplication. I keep this to a local inline so the behaviour is obviously preserved.

Evaluation order stays the same. The material colour is still reset to zero alpha before the text is set, and the tweens are built after timer_delay is set, exactly as now. Before removing the locals I need to confirm that nothing further down either method refers to text or delay. A quick check in game should confirm that a line still fades in and holds for its clamped duration, for example 3.6 seconds for 30 characters.